The profile screen has a test for naming, selecting and deleting saved profiles, but nothing covers making a new profile through the contract. We want coverage of that flow. With an empty slot selected, the contract's submit button should stay disabled while the name is too short and become enabled once it is long enough. Submitting should create the profile in that slot with the difficulty picked, make it the active profile, put its name on the slot button and start a new game. This is the entry point for every new player, so a regression here would block new players from starting.

The existing test builds the whole profile screen inline. It creates the feature manager with the left-menu feature and its UUID text, then the inactive screen object with its delete prompt, audio wrappers, fill and badge images, the four localized texts, the info card with its name, rank, required-rank and difficulty fields, three slot buttons wired back to the controller, and the past-profiles button. Only then does it activate the object. A contract test needs exactly the same screen. Copying forty lines of wiring would mean every later change to the controller's serialized fields has to be made twice. So I'll lift that construction into a static helper in the test class, and the existing test will call it right before `SetUp`. Its behaviour and assertions stay as they are.

The new test needs clean state. It points `LynxSettings.loadedSaveData.savePath` at the test directory, clears `PlayerProfileManager.Instance.mProfiles`, sets `CurrentSaveSlotIndex` to 0 and installs a fresh `PlayerProfileService` with no profile. I set `mSelectedDifficultyMode` on the screen to a freshly created `DifficultyModeAsset`. The difficulty lookup prefers the front end's selection when `FrontEndProfileUIController.Instance` holds one, so this gives me an identity I can check later with `Assert.Same`. That relies on the screen registering itself as `Instance`, which probably happens when it is enabled; I should confirm that. Calling `ShowInfo` with the first slot button's transform selects the empty slot the profile should land in.

The contract object is built inactive, like the screen, so that its input field, submit button, skip-tutorial toggle, Doozy event sender and controller reference are all assigned before the contract's `Awake` or `OnEnable` runs. For the name threshold I set the input field's text and also call `OnInputTextUpdated` directly, so the check doesn't depend on TMP raising its change event in a headless world. "Al" must leave the submit button non-interactable and "Alex" must make it interactable. I won't pin the exact minimum, only that two characters fall short and four are enough.

After `SubmitContract` I step the engine a few frames so any deferred work can finish, such as saving to disk, refreshing the buttons and sending the menu event. Then I assert the following:
- `ProfileChecker` finds "Alex" on disk.
- The active profile is named "Alex" and carries the same difficulty instance.
- The first slot reads "1: Alex".
- The `StartNewGame` event was raised.

To catch that event I register a listener on Doozy's `GameEventMessage` that records event names. I remove it in a `finally` block, because it is static and would otherwise leak into other tests even when an assertion fails.

The submit path reaches into several front-end collaborators, so supporting code has to exist alongside the test:
- A menu controller whose start-new-game call sends the event, and which saves all profiles before a scene transition.
- A difficulty manager resolving the current mode.
- A tutorial state controller that can mark the tutorial skipped and complete it on the profile.
- A level-flow lookup.
- A voice setter.
- A completion check on `ContractToggleCheck` that requires a long enough name and a difficulty.
- On `PlayerProfile`: the selected meal, tutorial state, a lazily created game object and a save that also goes to the slot's cloud save when signed in.
- Meal aliases on the food enum.
- A difficulty asset method that applies itself to the active profile.

The test should pin down the contract's observable outcome rather than its internals: the button gating, the profile persisted in the chosen slot with the picked difficulty, the slot reflecting it, and the new-game event. It shouldn't assert on tutorial or voice details, which belong to their own tests.